Scripted input lines whose click target names an object with a space in its name fail. The object path gets cut at the first blank, so the lookup misses and the input is reported as "not on the screen". A click should reach any on-screen object, including ones whose names contain spaces.

Each input line is trimmed and split on spaces into at most 4 fields: frame, action, path and a possible remainder. The path is always f[2], so for a click on something like "Panel/Start Button" only "Panel/Start" is looked up. FindRow or GameObject.Find then returns null, and the line is logged as "not on the screen" and skipped. Other actions probably need the fourth field as an argument, which is why the split stops at 4. So the rest of the line cannot simply become the path for every action.

For clicks only, I re-split the trimmed line into at most 3 parts and take the third as the whole path. Non-click actions keep f[2]. The `f.Length < 3` guard already ensures a third part exists. Blanks inside the name are kept, because only the first two separators are consumed. A test should click a row or object whose name holds a space and confirm it is found. It should also confirm that other actions still parse their extra argument.